When more than one compatible MicroStation V8i release is installed, the main window says "Multiple compatible applications are installed - Select one", but picking a release in the versions window does not set the main window up for it. Choosing a release there should configure everything exactly as a lone installed release is configured at start.

Today the start-up code in frmMain only configures the window in the single-release case. It checks that the first entry of myTrainingApps has its executable, workspace path and system path present. If so, it calls UpdateCourseSelections, assigns myTrainingApp and shows the name and version in lblVersion. Otherwise it reports that no compatible release was found. With several releases it only prints the prompt, and nothing else can reach that setup logic. So a release picked from the versions window has no path into the main window.

I'll lift that block into a Friend sub on frmMain that takes an ApplicationInfo. The Case 1 branch then calls it with myTrainingApps(0), and the versions window's Select button calls it through MainForm with the chosen row. Copying the three existing-path checks into the versions form would let the two paths drift apart, so one routine serves both. The versions window should act only when exactly one row is selected. A chosen release whose executable or folders are missing should get the same "not found" text. A test should register two releases, open the main window and check the prompt. It should then select a row in the versions window and check that lblVersion shows that release's name and version. A second case should register a release with a missing executable and expect the not-found message.